The Statistics extension and its studies no longer agree on the members they use to talk to each other. Study code expects the extension to expose the chart, the legend, string lookup and an axis override. The extension still calls the old study and collection entry points and advertises the old smart-tag interface. Users also cannot force every study onto one value axis. They want a public setting for that, defaulting to "follow each study's own series axis", that re-evaluates the studies when it changes. Until both sides match, the extension cannot draw, refresh or detach its studies reliably.

Today Statistics declares ISmartTag for its wizard flag. It draws studies by iterating studiesCollection as Study and calling DrawValues and DrawValuesAfter on every visible one. It drives the collection through OwnerDetaching, Changed(this) and ClearError. The study side has moved on. StudyInteractive now implements IStudyElement, whose drawing hooks are DrawLayer and DrawOverlay. Its axis lookup reads stats.SelectedAxis and falls back to stats.chart.Series[seriesNumber].YAxis when the study's own axis is -1. Invalidate and the cc setter now go through stats.legend and stats.chart instead of Trends and Panel. The extension has to meet that contract rather than the other way round.

The drawing loops are the main behavioural point. I keep iterating the collection as Study, but I cast each item to IStudyElement and call DrawLayer or DrawOverlay only when the cast succeeds and the element is visible. Any study that does not implement the element contract is skipped instead of failing. The |= accumulation of the return value stays as it is. I could give Study itself abstract DrawLayer and DrawOverlay methods, but the study classes already expose these through the interface. StudyInteractive's explicit implementations return false, so routing through the interface is the smaller change.

The collection calls map one to one. The detach path calls DetachAll. The point where new data reaches the calculator calls AttachAll(this), because it hands the owner to the studies. Every place that previously called ClearError to force re-evaluation calls RefreshAll. That covers the calculator reset, the CpkYMultiplier setter and the confidence setter, whose comment still mentions ClearError and should be adjusted. I also add an internal Refresh that updates the chart commands, rebuilds the legend image when a legend exists, and recalculates layout. It is the single thing to run when the list of studies changes. An internal ScaleInfo returns null when no chart is attached.

For the axis override I add a selectedAxis field, initialised to -1 in the constructor next to selectedSeries. It is exposed as a public SelectedAxis property, hidden from the designer and property grid like SelectedSeries. Its setter stores the value and calls RefreshAll when a collection exists, so studies recompute against the new axis. -1 means "no override", which matches how the study code reads it. The smart-tag region switches its explicit implementation to IWizardHost.ShowWizard, and the class declaration changes with it.

Attach keeps calling CheckLicense first, before any owner state is set. The owner wiring that follows moves into its own internal method, AttachLicensed, which Attach returns from. That makes the wiring reachable as one unit without changing what Attach does or the order in which it does it.

A test should pin down several things. SelectedAxis defaults to -1, and a study then resolves to its series' YAxis. Setting SelectedAxis makes every study resolve to that value. Setting it back to -1 restores the per-series behaviour. Changing it re-evaluates the studies. The draw passes should call the element hooks only for visible studies and ignore anything that is not an IStudyElement. Other callers of the renamed collection methods, any remaining users of ISmartTag, and the derived study's Serialize override probably still need a look so the whole project builds against the new names.